The UI tests cannot reach a list item by path. Tapping the third sticker or font currently needs a private helper in this test class that casts the found control to a ListBox and indexes its Items. Tests should be able to tap a list entry through the same path string they use for buttons and thumbs, such as "listStickers/2". That way every test file addresses items the same way.

Right now `TapItem` looks up the list with `Program.Find`, casts it to `ListBox`, takes `Items[index]` as a `UIElement`, and calls `PhoneInput.Tap` at point (5, 5), then `Pump()`. The sticker test (twice) and the text-editing test (once) use it, for "listStickers" and "fontList/list". The helper only works here, it assumes items are UIElements rather than data objects, and it duplicates what `Tap(path, x, y)` already does for named parts.

My plan is to extend the path lookup behind `Program.Find` so that a numeric segment after a ListBox resolves to that item. That probably means a change in the shared test program code, which I still need to look at. With that in place, calls become `Tap("listStickers/2", 5, 5)` and `Tap("fontList/list/2", 5, 5)`, and `TapItem` can go. Edge cases to handle: an index out of range should fail clearly rather than return null. A nested path like "fontList/list/2" must resolve "list" inside "fontList" before the index applies. Items that aren't UIElements may need their container looked up instead. The existing sticker and font assertions already check that tapping still selects the intended item.